The ship's forward speed in the world state is written as a bare 5 in two places. One is the per-step movement along Z. The other is the speed value sent in the sync payload. The run engine already defines the player's speed elsewhere, so this world state can drift away from it without anyone noticing. If someone tunes the speed in one place, the ship would move at one rate while clients are told another, and prediction or rendering would go wrong. Forward movement and the reported speed should both follow the engine's single definition of player speed.

Right now the step method moves the player along Z by subtracting 5*delta. Before that it rejects non-finite or non-positive deltas and caps delta at .05. Separately, the payload builder passes a literal 5 as the speed argument to StarshipSyncPayload. The lateral steering also uses 5*delta, but that 5 is a different thing. It is the steering gain, and the comment ties it to the overshoot bound: at the .05 cap the factor is 0.25, so the ship never passes its target. That one is not the travel speed.

The cause is simple duplication. StarshipRunEngine.PlayerSpeed exists as the engine's notion of how fast the player moves forward, and this class hardcodes the same number twice instead of referring to it. I want both the Z advance and the reported speed to read StarshipRunEngine.PlayerSpeed. Then the distance the ship covers per step always matches the speed clients are told, whatever the engine sets it to. I could add a local constant in this class, but that just creates a second source of truth. Referencing the engine's value keeps a single definition.

I'm deliberately leaving the steering gain alone. Tying it to PlayerSpeed would silently change the overshoot guarantee if the speed were ever raised, and the delta cap is chosen around that gain. The rebasing logic that kicks in once Player.Z passes -100000 only depends on how far Z has travelled, not on the speed constant, so it needs no change. Hazard spawning places things at Player.Z minus 45 to 110. The warning window is 20 units. Those distances were probably tuned with the current speed in mind, and they would only need revisiting if PlayerSpeed differs from 5. I should check its actual value in the engine. If it is 5, this change alters no behaviour at all.

A test should pin down that one valid step moves Player.Z by exactly -PlayerSpeed*delta. It should also check that a delta larger than .05 moves it by PlayerSpeed*.05, and that the speed in the sync payload equals StarshipRunEngine.PlayerSpeed. Those assertions should reference the constant rather than a literal, so a later tuning change keeps them meaningful. It is also worth checking that a zero or NaN delta still leaves the player where it was.